The recipe editor view does not build. Its tag-selection properties and its Save, SaveAs, SaveAll and ImportRecipe commands call members under names that nothing in the view declares. The view needs to compile again, and those commands and property notifications need to reach the members that really do the work, so saving and importing recipes behave as intended.

The setters of SelectedTag and SelectedTagCopy call RaisePropertyChange. The three save branches of the command handler guard on CheckEditMode, and the ImportRecipe branch calls ImportRecipe. None of these names resolves, so the class fails to compile. I am filling in other missing members of the view from their callers, and this file has to line up with the names the rest of the class actually uses. Those names are probably RaisePropertyChanged for notification, SmartDuplicated as the check that decides whether saving may proceed, and unit_import_Handler for importing. I still need to confirm each one's signature and return type.

I am pointing the calls at the existing members rather than declaring new ones under the old names. Thin wrappers would only duplicate logic and leave two names for one action. The save guard keeps its shape: when the check returns false, Save, SaveAs and SaveAll return before UpdateData or any write. The comment above the Save guard still names CheckEditMode, so it needs a look. Tests should pin down that all three save commands stop when the check fails. They should also show that ImportRecipe triggers the import handler, and that PropertyChanged fires with "SelectedTag" and "SelectedTagCopy" when those properties are set.